In this measurement the local that receives the third output of CheckFlagsAndPause is called a pause flag, but that output signals an abort request. The misleading name invites misuse when someone later adds flow control. The variable should be named for what it actually carries.

The measurement declares `pauseFlag` and passes it as the third out argument to `CheckFlagsAndPause`, after `repeatTest` and `retestFlag`. The comment next to the call already explains the first two: `repeatTest` repeats only the current condition, and `retestFlag` restarts every condition. The third output is probably the abort indicator, not a pause. The sibling self-test measurements are being brought into line in the same way. Their third argument becomes `abortFlag` or `abortTest`, and the old `passed`, `abortingMeasurement` and `retest` names become `repeatCondition`, `repeatTest` and `abortFlag`. I will rename the local to `abortFlag` at the declaration and at the call.

This is a pure rename. The do/while on `repeatTest` and the retest handling keep the same behaviour. I still need to search the method for any other read of `pauseFlag` so the build stays clean. I am not adding abort handling here, because that would be a behaviour change beyond this task. The build is the main check. A test, if one is written, should confirm that the repeat and retest flow is unchanged after the rename.